In the gateway scene editor, when several functions are selected and "move to bottom" is used, the moved functions should end up at the bottom in the same relative order they had before. The other functions should stay in front of them. Today this behaviour has no coverage, so a regression that scrambles scene function order could go unnoticed. Scene order affects what the gateway executes.

Only a test gets written here. The scene page already offers a tsmMoveButtom menu item on the function grid, and the existing tests drive this page through helpers like StartDevice, OpenPage, Click, AddFunction, Field and Row. I add a third function, S3 "Hall", to the simulated device state under the lock. Then I open the page, add a local KNX scene, and add S1, S2 and S3 to it. Next I select the on_off rows of S1 and S2, putting the current cell on S1 and marking S2's row selected, and click move-to-bottom. The assertion reads gateway.SceneLists.objects[0].functions by sid and expects S3, S1, S2.

That expectation pins two things. The unselected function rises to the top, and the moved pair keeps its original order instead of being reversed. Reversal is the likely failure if the code moves rows one at a time to the end. Using both the current cell and an explicitly selected row probably checks that both count as part of the selection. The device is stopped in a finally block, so a failure does not leak the simulated gateway into other tests.